The 018 MI_IAPI code refers to transaction types by names that the gTransTypes enum does not define. It covers purchase-order receive and build, work-order reserve, allocate, complete and transfer-to-sales, putaways, and a few types that have no equivalent yet. As a result it does not build. Each name it uses should resolve to the existing transaction type with the same meaning. The few that have no match need their own distinct values, so the interface compiles and posts the right transaction kind.

gTransTypes currently ends at ptPurchMiscCharge = 37. Its members are the canonical names such as RECEIVE_STK, BUY_STK, RESERVE_BOM, COMMIT_STK, COMMIT_RES, BUILD_WIP, BUILD_RES, BUILD_STK and SALES_KIT. MI_IAPI uses a different vocabulary, like kiPOReceive, gTransTypeWOQTY, kiWOAssyCompleteFromRsrv and deliverToSalesOrder, so those references fail. Some MI_IAPI call sites are being moved onto canonical names such as DISPENSE_STK, WASTE_STK, SALES_ITEM and COMMIT_STK. Rewriting every site is a larger edit, though. Adding enum aliases keeps the meaning in one place, and gMIXCHKDBMode and gMIXCHKMode already take that approach for 006 MIProcessSalesOrders.

Each alias maps by meaning to an existing member. Where several work-order names describe the same step, I chain them through one alias, such as kiWOReserve = gTransTypeWOQTY = RESERVE_BOM, so they cannot drift apart. Five names have no counterpart: kDisassembled, kTransferConsume, item_Used_by_NS_WO, xfer_MO_WO and deliver_to_prior_WO. I give them 38 to 42, continuing after 37, and note their callers, MI_IAPI.11 (MILOGH header types) and MI_IAPI.8 (WO permission groups).

Duplicate values are the main risk. kiPOReceive and kReceiptPutaway both equal RECEIVE_STK, so any Select Case over gTransTypes only ever hits the first matching Case. Enum-to-string conversions may also return a different name than expected. I still need to check that 38 to 42 are not already used elsewhere, and that anything storing these codes can accept them. A test should assert each alias equals its intended member, and that the five new values are distinct from each other and from the existing values.